The DXF reader rejects any layer whose colour is 7, the default white/black. That is an ordinary colour and is very common in real drawings, so such files fail to import. At the same time, a layer with colour 0 (BYBLOCK) is accepted, even though a layer cannot take its colour from a block. Layers with colour 7 should load, and BYBLOCK or BYLAYER layer colours should be rejected as invalid.

When the layer table parser reads group code 62, it throws InvalidPairValue if the colour equals DxfColorCode.DEFAULT or DxfColorCode.BYLAYER. DEFAULT is 7, a real colour index. BYBLOCK is 0, which is the value a layer really cannot have. So the colour check tests the wrong constant. I think this came from copying the line-style check, where "DEFAULT" means something else. The fix is to test BYBLOCK instead of DEFAULT in the colour condition and keep BYLAYER. I will not try to repurpose DEFAULT, because other code probably relies on it meaning white.

For line style, the condition stays as it is. For it to be correct, DxfLineStyle.DEFAULT has to mean BYBLOCK, so the line-style enum needs DEFAULT declared as an alias of BYBLOCK. I will also add NONE as an alias of BYBLOCK in both enums. I will reword the comment so it names BYBLOCK explicitly. Tests should check that a layer with colour 7 parses. They should also check that colour 0, BYLAYER, and a BYBLOCK line style each throw InvalidPairValue with the pair's line number. Visibility from a negative colour code should still be set.